Each child test process is launched through setsid in a session of its own, and its whole process group is force-killed even after a clean exit, so anything a test leaves behind is swept away unseen. Run the child directly, kill it only when it hangs, and make tests clean up after themselves.

Right now RunChild starts setsid, which runs mono with the test class and method, so the child and everything it spawns (a site, a requester) share one session. After the run it always sends kill -9 to the negated p.Id, whether the child exited or not. That makes the runner depend on setsid being available. It also treats a normal exit the same as a hang, and it hides tests that leave things running or alerts still open. I will start mono directly with the same --debug arguments. I will keep the SIGQUIT stack dump and the sleep for the timeout case, and only then call p.Kill(). The return stays bExited && p.ExitCode == 0, which short-circuits, so a killed child never has its ExitCode read.

The catch is that p.Kill() ends only the mono process. Grandchildren of a hung child probably survive, so I accept that cost on the failure path only. Because nothing sweeps up after a clean exit now, tests must finish their own work. The registry and file alert tests click Deny and then immediately wait for the next alert, so they could pick up the old window. They should assert Host.WaitFor(NoAlert) before the next request. A test should check that a passing child exits on its own with code 0. It should also check that a hanging child still produces the stack report and is reported as failed.